On the AdminCounter page, a token number typed with a letter in it (for example "3000l" instead of "30001") has no test. I want a test that pins down the fact that the page answers such input with a readable error message, both when the token field changes and when Search is pressed.

The existing test on AdminCounter.aspx covers only the good path: it changes txtTokenNo with year 2026, stock code 0101 and token 30001, then checks that txtBillAmount reads 31000. Nothing covers a mistyped token, where the letter l stands in for the digit 1. Parsing that probably fails with a format error. I want the page to show that failure as text and not crash. Another page's test is gaining the same kind of check through its errmsg element, so I am matching it here.

I am adding a second change with "3000l" and the same other fields. The test should assert that errmsg reads exactly "Input string was not in a correct format." Then I post btnSearch with the same values and expect the same message. Those are two separate code paths that could each parse the token, so both need checking. I am not adding an overflow case on this page. Whether this page's handlers already catch the error and fill errmsg still needs a look.